The search target preview on the content view picks its symbol layout with its own hard-coded rules. It should use the current text-only layout value and the app's standard default image layout, so it matches how buttons look elsewhere when the layout rules change.

Right now, when I set up SearchTargetSmartSym, I take the button's ButtonLayout. If that is null, I fall back to the page set's SmartSymLayout. If the result equals SmartSymLayout.None, or if no image was found, I use None. In every other case I force SmartSymLayout.DefaultWithImage. The problem is that "no image" is now meant to be SmartSymLayout.TextOnly. Hard-coding DefaultWithImage also ties this view to one specific layout instead of the shared default. I will compare against TextOnly, assign TextOnly in the no-image branch, and take the image case from SmartSymDefaults.DefaultSmartSymLayout. That keeps the choice of default in one place and avoids a second hard-coded value here.

The logic itself stays the same. A null ButtonLayout still defers to the page set, and a missing Image still forces text-only whatever the configured layout is. Other callers of the old None or DefaultWithImage values probably need the same review. A test should cover four cases: a button layout set to TextOnly, a null button layout with a TextOnly page set, a null Image, and the normal case resolving to the shared default.